This abstract base class in RenriNex.Objects.Models.Abstracts no longer builds. Scene.RenderQueue is no longer an int. The batch item's Vertices no longer accepts the sprite-batch vertex arrays that the setters receive. The class has to compile again, and render order and sprite geometry must keep working as they do now.

The render-queue getter returns Scene.RenderQueue as it is, and UpdateRenderQueue copies ActualScene.RenderQueue into the int field _rendeQueue. RenderQueue is probably now an enum or another non-int type, so both places need an explicit (int) cast. A cast keeps the field and the public property as int, which is better than changing their types and spreading the change to every caller. The two vertex setters assign a SpriteBatchedVertex[] directly to _batchItems[0].Vertices, but the geometry renderer now takes RenderVertex. I'll call the ToRenderVertices extension, which keeps position, packed colour and texture position and drops the highlight level.

ToRenderVertices passes null through and returns a fresh copy. Later changes to the caller's source array therefore no longer reach the batch item; code that edited the array in place still needs a look. Tests should check that the converted fields survive, that a null input stays null, that RenderCount is still set on the overload that takes a count, and that the queue values are unchanged.